Once the saved Level goes past the last entry in the decision lists, the decision panel indexes beyond the end of firstDecisions and secondDecisions and fails. The levels already loop back to the start after the last one. The decision choices should loop the same way, so that play can continue.

At the moment the panel reads PlayerPrefs "Level" (default 1), subtracts one and uses the result directly as an index into firstDecisions and secondDecisions. The comment only asks that both arrays have at least Level entries. When the saved level goes beyond the length of an array, the index runs past its end and the text never gets set. The scenes already start over after the last level, so the saved counter can keep growing. The fix is to take the zero-based index modulo each array's own Length. I'm applying the modulo per array, not clamping to the last entry, so the choices start over just as the scenes do. If the two arrays ever had different lengths, each one would still stay in bounds.

The progress bar's FillUp also uses the raw level as a count of circles and as an index into fillAmounts. It needs the same wrap, based on completedCircles.Count. A test should set Level to 11 on a ten-entry level. It should then expect "Grow 1", a single "Done" circle, and no engine errors.